The sliding transition effect leaves visible seams or a slightly wrong final frame when the animation area's width is not a multiple of 100. Each step should move the image by exactly the right amount, so the incoming image stays aligned and ends fully in place.

Right now OnPrepareScene scrolls by (w * diff) / 100 on each step. Integer division truncates each step separately, so the total scroll over the animation can fall short of the width by up to a pixel per step. The strip pulled from m_dst is positioned with (w * (100 - m_perc)) / 100, which rounds differently from the accumulated scroll. The scrolled pixels and the newly drawn strip then drift apart, and a gap or overlap shows. I am assuming that m_perc already holds the percentage after this step, so m_perc - diff is the previous position.

I want to compute the step as the difference between the truncated cumulative positions: (w * m_perc) / 100 minus (w * (m_perc - diff)) / 100. The steps then telescope, and the total scroll at m_perc equals (w * m_perc) / 100 exactly. For the source offset I will use w minus that same cumulative value, so both use one rounding. Simply rounding each step instead of truncating would still let the total drift. If diff is zero, the step is zero. At 100 percent the total is exactly w and the source offset is 0. The fallback branch for when ScrollDC fails probably needs a look to check it uses consistent positions. A test should use a width like 333 and check that the steps sum to the width, and that the source offset always equals w minus the total scrolled so far.